A shot taken right after a kick-off event is still treated like an ordinary shot when it ends. Its end reaches the match UI, the camera and commentary, and it should not. A kick-off shot should still play out to its real result, but its end should count for nothing outside that.

Today `GameEvent.OnMatchEvent` stores `frame.MatchInfo` on the hub and forwards the frame to `ActionLayerUtilsLuaBridge.OnMatchEvent`, but it never keeps `frame.MatchEvent` on the instance. So when a shot finishes, whatever decides whether to notify the match UI and the camera/commentary side probably checks a stale `matchEvent`, or one that was never set. That is why a kick-off shot looks like any other. Keeping `matchEvent` current at the top of `OnMatchEvent` lets the shot-end path see the latest event type. I prefer that over tracking kick-offs separately in Lua. I still need to check that the end-of-shot code actually gates on `matchEvent` being a kick-off.

The test reuses shot_match.lua and inserts `{ t = 2, event = 2 }` (NontimedKickOff) right after the t = 1 event, before player10's shot. It then drives touchshoot.lua up to 5 seconds. It pins two things. `TouchShoot.result` must still be "Goal", so the shot itself is untouched. `BridgeLog.MatchUIDataBridge_OnShootBallFlyEnd` must stay nil, so the UI end callback never fires.